Reading recorded frames back sometimes fails or produces broken images. A single read can return fewer bytes than a full frame slot, and the code then trusts a size header that may point past the data actually read. Decoded bitmaps can also break later, and closing a recording can throw when the file stream is not readable. Playback should read whole frames reliably and shut down cleanly.

Right now the frame reader calls bufferedStream.Read once and treats any non-zero count as a full slot of bufferSize bytes. Read may return a short count, so the buffer can hold stale bytes from the previous frame. The only end-of-stream check is num == 0, and the size check compares only against bufferSize - 4. So a short read with a plausible header copies garbage into the image, and a read of 1–3 bytes still reaches BitConverter.ToInt32. The fix is to keep reading until the slot is full or a read returns zero. Then I throw EndOfStreamException when fewer than 4 bytes arrived, and also reject size > num - 4. Separately, the bitmap is built inside a using block that disposes the MemoryStream. GDI+ needs that stream for the bitmap's whole lifetime, so I leave it open and add a comment saying why.

In the cleanup path, fileStream.Flush() is called with only a null check. I guard it with CanRead so a stream that is no longer readable (probably already closed) doesn't throw before Dispose. Tests should cover a stream that hands out data in small chunks, a truncated final frame, and a header claiming more bytes than were read. They should also check that returned bitmaps still work after the read returns.